The case-tracking screen holds on to the first event date of the first case it ever saw. When the user later follows another case, the ETA and the escalation option left over from the old case still show up. Each case should start with its own first event date, ETA and escalation state. The screen also needs a way to share the breakdown. Cancelling a mission with a free-text reason should reach the web-claims endpoint for case notifications, since that is where the backend now expects it.

At the moment the events handler fills _firstEventDateTime only while it still holds default(DateTime). After that it never changes, and it is saved as the "FirstEventDate" application and persistent property. Once a second case loads, the date still belongs to the first case. _eta and IsEscalationVisible are never reset, so anything computed from them carries over from the old case. The root cause is the "only if unset" guard. Clearing the stored value elsewhere would not be enough, because it is persisted and probably read back on startup.

My plan is to compute the earliest dated event every time. I keep the existing filter, a non-null eventDate with a year above 0, and use DefaultIfEmpty().Min() so that a list with no dated events gives default(DateTime) and changes nothing. If that date differs from the stored one, I treat it as a new case. I store and persist the date as before, set _eta back to 0 and hide the escalation. The stored date already acts as the case's identity here, so I key on it rather than adding another field. Reloading the same case gives the same minimum, so a refresh does not wipe the ETA.

There are two smaller items. I add a command that navigates to Views.ShareBreakdown so the view can bind a share button to it, and that page has to exist. The cancel-mission call keeps its body and token but posts to web-claims/v1/web-claims/cases-notifications. Tests should check three things. A second case, pushed through the operator console, hides the escalation and resets the ETA. Polling the same case keeps them as they are. Cancelling hits the new path.